When a background image is set on a screen in the screen properties editor, devices whose addresses appear as text on that drawing (such as L1D5 or 001.L1D5) are never found. The editor always reports no matches. As a result, users cannot be offered those devices for import, and they must place the icons by hand.

Today the save path in the screen editor builds ScreenPropertiesEditorResult with an empty List<ExtractMatch>. Anything downstream that wants to offer background devices therefore gets nothing. The main window's handler on ScreenTree.ScreenUpdated now reads e.Icons and opens the import dialog only when there are matches, so this editor has to supply real matches. I only extract when Background.IsDirty is true and Background.Value is non-empty. An unchanged background should not re-prompt the user, and a removed background has no text to scan. To build the criteria I use the patterns in BackgroundPoint.Expressions, mapping each MatchedExpression key to its Id, rather than inventing patterns here. Then I call Draw.Extract inside a using block and dispose each criterion afterwards.

The matches are native objects. The main window handler disposes them after the import, so I must not dispose them here. A test should add a screen whose background contains device text and check that the import dialog is offered. It should also check that an untouched or cleared background yields an empty list.